Resuming a partial download assumes the server always honours the byte range. When a server ignores it and returns the whole file, the result is corrupt. Resume should end with the complete file and correct reported size either way, and tests should cover both server behaviours.

The in-memory TestServer always reads the request's Range header and replies 206 with the bytes from that offset, so the resume test only ever covers a cooperative server. The downloader sends AddRange(startPoint) and treats the response body as the tail after startPoint. If a server answers 200 with the full body, that body is probably appended after the bytes already on disk, and the full size is computed as startPoint plus ContentLength, which is too large. I am making the downloader reset startPoint to 0 on any status other than PartialContent, so the whole file is written from the start. I am also letting it take the total from the bytes received so far when ContentLength is negative.

To test this I want the TestServer to be able to ignore Range. A constructor option that defaults to honouring it keeps existing callers unchanged. When it is off, the server treats the range as absent, so it sends status 200, the full length and the body from offset 0. The resume test becomes a theory over both modes and should pin down that the file on disk equals the body exactly and that the reported size is the full length.